The form-value helpers and the default-user-group admin control carry needless clutter: temporary variables that only get returned, redundant casts, and vague local names like `lst` and `obj`. Tidy this code so it reads plainly without changing how anything behaves.

In the int and long overloads of `GetFormValue`, the code trims anything from the first `#` onward (when it is not at position zero), calls `Utils.StrToIntDef` with the caller's `Default`, stores the result in a local `n`, and returns it. The local adds nothing, so I return the call's result directly. Return types and the trimming logic stay the same, so callers see identical values, including the fallback to `Default` when parsing fails.

The same tidy-up fits the admin control that moves groups between `lstUserGroups` and `lstDefUserGroups`. There the `ListItem` locals become `item`, and I drop the explicit `(long)` cast on `StrToIntDef(item.Value, -1)` before passing it to `UserGroups.IndexOf`. That is only sound if the overload chosen for an int `-1` still widens implicitly to whatever `IndexOf` expects. I still need to check the `IndexOf` signatures and the `StrToIntDef` overloads. Existing tests of form parsing and group assignment should pass unchanged.